The static callback field in AlbetiaInputManager is named `je`, which tells a reader nothing about what it does. It should get a descriptive name so the singleton wiring and the scheme callbacks it registers are clear when reading `Instance` and the field's comment.

The class holds a private static Action<AlbetiaInputManager> called `je`. The `Instance` getter passes it to InstancePool.Get. Its body subscribes the instance to UnityJSComm's OnEnableCloudAugmentation scheme for the document size and to OnTap for taps. The name is opaque. You have to read the lambda to learn that it registers scheme callbacks, and the doc comment has to explain it by that same meaningless name. I'm renaming it to registerSchemeCallbacks, which says what the delegate does when the pool creates the instance.

This is a pure rename. The field is private, so nothing outside the class can refer to it. The only other uses to update are the `Instance` getter and the summary comment. The callback body stays untouched, including the divide-by-zero when documentSize is still (0,0), which the comment already describes. A rename needs no new test. Compiling and checking that `Instance` still registers both callbacks is enough.